The transfer loops decode the 16-bit block number from raw packet bytes inline in several places. The send side spells out the full "is this the ACK for the block we are waiting on" test twice, including the modulo-65536 comparison. That is hard to read and easy to get out of step when one copy is edited. I want the ACK match written once and clearly named, and the DATA check to reuse the block number it already has. Transfer behaviour must not change.

In the send loop, the expression that checks recvData[1] against Opcodes.ACK and compares the big-endian bytes recvData[2] and recvData[3] with waitCount masked to 0xFFFF appears twice. One copy decides whether to advance. The other, combined with sendData.Length < 516, decides when the final block is acknowledged and the loop breaks. The receive loop rebuilds the block number from the same two bytes to compare against waitCount. Inside that branch, right after the write, it assigns waitCount = lastBlock, so lastBlock already holds that decoded number. I still need to confirm it is computed from recvData[2] and recvData[3] before this check, so that swapping it in changes nothing.

I'll pull the ACK test into a small private static helper that takes the packet and a block number. It sits next to the existing packet-building code, and its summary explains the 16-bit wire comparison. The opcode check goes inside the helper, because both call sites need it and leaving it outside would invite a caller to forget it. Inlining a local variable would only fix one place, while a helper fixes both and documents the modulo rule. The mask on blockNum is kept exactly as it is, so a waitCount past 65535 still matches the wrapped wire value.

A test should check three things. An ACK carrying the expected block advances the transfer. An ACK with a different block number, or a non-ACK opcode with matching bytes, does not. A short final block followed by its ACK ends the send loop. The test should also cover waitCount of 65536 matching a wire block of 0.